Two problems in the orbit editor's entry animation need fixing. First, with a custom camera path enabled, leaving one of the X/Y/Z coordinate boxes empty makes pressing Play fail instead of animating. An empty box should count as 0. Second, the ChromaticTV effect draws a half-transparent layer in the wrong colour: translucent white over a black scene comes out magenta instead of grey. Partly transparent art should keep its colour under that effect. Both cases should be covered by editor tests so they stay fixed.

When the custom camera checkbox is on, Play reads the three boxes with float.Parse. An empty Y box throws before the animation starts. I change each read to float.TryParse and fall back to 0f, so blank or unparsable text means 0. I prefer this to rejecting the input or showing a message, because 0 is the neutral offset for a custom path. In the existing custom-camera test I set YCustomCameraInput to "" while X is 2 and Z is 5. The test then has to reach its existing end checks: layer offsets back to 0, eye at (0,0,0), and the effect returning to Basic.

The ChromaticTV fault shows up where a layer is partly transparent. Opaque layers look right, so the effect probably treats alpha or the separate colour channels inconsistently, and the blend over the background then tints the result. I still need to confirm this in the shader and blend setup. I also have to look closely at frame capture, since a test that reads pixels depends on it.

The new test creates a white image at alpha 128 and adds it as a layer. It sets the scene colour to #000000, waits until no camera animation or entry-effect fade is running, then selects ChromaticTV and presses Play. It refreshes the GLControl, captures it with Renderer3D.CaptureGLControl, and samples the centre pixel. It asserts that R and B each stay within 20 of G. A grey passes and a magenta fails. The threshold is loose on purpose, to allow for the effect's small channel offsets, and the failure message prints the pixel so a wrong colour is easy to read.